Two window problems need fixing. A window opened with an explicit theme override loses it shortly after it opens and takes the application theme instead. A window opened without an override never gets the application theme applied. Separately, owned windows and dialogs are centered wrongly on high-DPI displays: they land up and to the left of the owner's real center. Overrides should stick, windows without one should follow the application theme, and owned windows should center correctly at any display scale.

In the WindowBase constructor, SetTheme already applies any override. After that, a queued ForceOnUILow call is meant to apply the application theme once the window is fully built and its bound objects can dispatch. The guard is inverted, though: the call is queued only when overrideTheme != ElementTheme.Default. So it overwrites the override it should leave alone, and it never runs for windows that actually need it. I am flipping the guard to == ElementTheme.Default and rewording the comment so it states that rule. A test should open one window with an override and check that the override is still in place after the queued work runs, then open one without an override and check that it ends up with the application theme.

The centering bug has a different cause. SetOwner finds the owner's center from Position, which is in pixels, plus half of Width and Height, which are device-independent units. The two only agree at 96 DPI. At 192 DPI, an owner 1000 units wide at X=0 gets a center of 500 pixels when the true center is 1000. The later Move has the same mix-up, subtracting half of this.Width and this.Height from a pixel center. I could scale Width and Height by the window's DPI, but that needs the scale of each monitor and brings in rounding. Reading Size, which is already in pixels, keeps every value in one unit.

DialogWindow has its own copy of the same owner-center math, so it needs the same fix and a comment that says both values are pixels. Integer division still drops half a pixel for odd sizes, which is fine. A test at 200% scale should check that a 400x300-pixel window centered on (800, 600) moves to (600, 450).